The test-name picker reads its list files and the shipped default list in the system's default encoding. It also saves the edited list in that encoding. The code tables shipped beside the executable are Japanese text, and on a machine whose default code page is not Japanese the names come out garbled. The list should read and save correctly on any machine, whatever its locale.

In fr_testname, three places pass Encoding.Default. The first reads the saved list at filepath2. The second writes _settingFilePath, which rewrites every CheckedListBox item whether it is checked or not. The third reads _settingFilePathForFirst to reload the shipped defaults. Encoding.Default follows the system code page, and on newer .NET runtimes it is UTF-8. So a Shift_JIS file such as the testnamelist.csv beside the exe decodes to mojibake. Reading and writing do agree with each other, as the comment says. That means saved files round-trip on one machine, but the shipped defaults break and files cannot move between machines.

I'll name Shift_JIS explicitly in all three places and update the comment. The read and write have to change together, or a saved list would no longer match what the reader expects. fr_sample's Codeshow2 reads the code\sample files with Encoding.Default too, so it gets the same fix. On newer runtimes, GetEncoding("Shift_JIS") probably needs the CodePages encoding provider registered, which I should check. A test should build fr_testname from the shipped testnamelist.csv and assert that a known Japanese name such as 粒度試験 appears at its expected index.